When I delete all sessions for a unit number and vehicle history is organized by VIN, the report and recording folders that get cleaned up are always taken from the VIN I passed in. Sessions with the same unit number but a different VIN leave their files behind. Each session's files should be removed from the folder for that session's own VIN.

DeleteAllSessionsByUnitNumber matches sessions on unit number alone. When organizeSessionsByVin is set, it builds reportsPath and recordingsPath from GetVinAsSafeDirectoryName(vin), where vin is the method argument. A unit number can appear on sessions recorded against more than one VIN, for example after a vehicle is re-registered or when unit numbers are reused. In that case the folder combined under paths.VehicleReports and paths.VehicleRecordings is the wrong one for every session whose VIN differs from the argument. The right files stay on disk, and files in the argument's VIN folder may be targeted instead.

The fix is to read the VIN from each matched node's Vin attribute and build the folder name from that. The argument could have become the filter instead, but that would change which sessions match. The contract is to match on unit number only, so I am leaving matching alone and updating the doc comment and the inline comment to match. One edge case is a node that has no Vin attribute. Node.Attributes[Vin] would then be null, so I need to check whether older session files can lack the attribute. The vin parameter no longer drives the paths, so its callers probably deserve a look. A test should create sessions that share a unit number under two VINs, delete by unit number, and check that both VIN folders lose their files.